Splitter enemies grow tougher and faster every time the pool reuses one, because each enable rescales hp and speeds from values already scaled. They also ignore their ramping speed and always move at top speed. They should scale from the prefab's values and move at their current speed.

Right now OnEnableOverride in EnemySplitter multiplies maxHp, maxSpeed and minSpeed in place by ENEMY_HP_multiplier and ENEMY_SPEED_multiplier. A pooled splitter enabled a second time starts from numbers that were already scaled, so with any multiplier other than 1 it drifts further on each reuse. The base class now keeps the prefab's hp and speeds in m_baseHp, m_baseMinSpeed and m_baseMaxSpeed, captured once before any enable. Scaling from those keeps every enable the same. The same change goes into the zigzag, homing, mini-splitter and spinner enemies, and into BasicEnemy's own OnEnableOverride.

In the update loop, minSpeed is multiplied by 1.1 at a time, but Move uses maxSpeed, so that ramp has no effect. I'll move by minSpeed so the ramp counts. I still need to check that the condition around the ramp really caps minSpeed near maxSpeed. A test should enable a pooled splitter twice and confirm hp and speeds match the first time. It should also confirm the splitter's speed rises over time instead of starting at the cap.